The comm layer wrapper holds a listener registration, an Alarm, a CommLayer notifier, a comm layer interface and a base interface, but nothing releases them in the right order. Nothing makes sure this happens only once. Internal callers also need the comm layer interface in a form that fails clearly when it is missing. Teardown should be safe to repeat, and a missing interface should raise TAPIException(InvalidPointer).

The class keeps _hasListener, _alarm, _CommLayer, _iblCommLayer and _iblBase, and the sibling wrappers (H1 comm layer, DDImport, download, software download, library manager) each gain the same two pieces. I want this class to match them: a private teardown and an internal accessor, rather than a SafeHandle or logic spread through Dispose(bool). The order matters. RemoveListener needs _CommLayer.GetBase(), so the listener comes off before _CommLayer is disposed. After that I dispose Alarm and CommLayer. The comm layer interface is released through its IBLBase view before _iblBase. Each step nulls its field or clears _hasListener, so a second call does nothing. This relies on _hasListener only being true while _iblCommLayer and _CommLayer are set.

The dispose paths probably need to call this teardown, and raw uses of _iblCommLayer probably need to go through GetCommLayerInterface; both still need a look. A test should cover two things. Disposing twice must release each interface exactly once. After teardown, the accessor must throw TAPIException with TAPIError.InvalidPointer.